Opening the property view for the start-RF-measure sequencer command fails if Exists has not yet filled the list of available triggers. The view then throws instead of showing. It should still open and offer at least the currently selected trigger.

GetProperties builds the SelectedTrigger combo box by calling ToDictionary on AvailableTriggers to fill PossibleValues. The doc comment already warns that Exists must have set AvailableTriggers first, because ToDictionary on a null list throws. Any path that asks for properties before Exists has run, such as a freshly created or freshly loaded command, therefore fails with a null argument exception, and the editor cannot show the command.

The fix is to fall back to a single-entry list holding SelectedTrigger when AvailableTriggers is null. That keeps DefaultValue consistent with PossibleValues, and I expect the combo box won't show a value that isn't in its list. I don't want to return no properties or an empty dictionary, because that would hide the delay field or leave the selection without a match. I'll update the doc comment to match. A test should call GetProperties with AvailableTriggers null and check that it returns without throwing, with exactly the selected trigger's name as the only possible value. A second check should confirm the full list is used once AvailableTriggers is set.